The ModelRT field that maps signal names to their signals is spelled m_dicSigNameUAOLSingal ("Singal"). The misspelling shows up in every caller and test that looks up a model's signals. It should read "Signal" everywhere, so the name is searchable and matches the AOLSignal type.

The ModelRT constructor builds m_dicSigNameUAOLSingal. It walks AOLSignal.m_dicSigNameUDef and adds an AOLSignal for each entry whose Item4 flag is true. Nothing in that logic is wrong. Only the public field name carries the "Singal" typo. Because the field is public, a rename is not local. The prescan code that reads new ModelRT().m_dicSigNameUAOLSingal has to change. So does the double-use check that iterates the field, the signal-name lookup that takes a TID, and the test that asserts a TID of 505 for SIGOPTDATE. The project probably has other references that need a search too.

I considered keeping a forwarding property under the old name. That would leave the typo in place for no gain. The compiler will flag every missed reference, so a clean rename is enough. Behaviour stays the same: same dictionary, same filtering on Item4, same keys. The existing test, updated to the new name, still pins the lookup result. I'm fixing neighbouring typos in the same pass, such as WaitForLokcerFileToDisappear and ReinitializeTrendIDAndCound.